In FilterWithInput, the friend-filtering locals are misleadingly named. They are called "localized" even though they only hold lowercased text, so readers may think some localization happens. The names should say what the values are, with no change in how filtering behaves.

FilterWithInput lowercases the input into localizedString and each profile's Fullname into fullNameLocalized. It then adds a profile when the name contains the input. Scanning of new matches stops once _filteredFriendIdList reaches FacebookMaximumRequests. Nothing in that is localization. It is a plain ToLower for a case-insensitive substring test, as the comment at the top of the method already says. I'm renaming the two locals to lowerCaseInput and lowerCaseFullName. I'm not swapping in an ordinal IgnoreCase comparison or a culture-aware lowering, because that could change which friends match. The goal here is clarity only.

The renames are local to the method, so nothing outside it should need to change. I'll still grep for the old names in case a comment or log line mentions them. The clears of _filteredFriendList, _filteredFriendIdList and _selectedFriendIds, and the cap check, stay untouched. A test should pin that mixed-case input still matches, that empty input matches everyone up to the cap, and that matches beyond the cap are excluded.